Resurrecting now costs coins from the player's savings, but the death screen's resurrect button does not show the price. Players should see the cost before tapping it. Separately, after taking a screenshot, resuming from the pause screen appears to leave the world stuck paused.

When the player dies, OnDeathRequested shows deathScreenRoot and hides the pause screen and the HUD, but it never sets resurrectButtonLabel. ResurrectPlayer now deducts RW_GameData.GameData.BaseResurrectCost from the settings' AvailableCoins and refuses when the player has too few, so the button needs to state that price. I will set the label text to BaseResurrectCost followed by RW_Utility.CoinKeyCode each time the death screen opens. That keeps the label in step with the game data and avoids a fixed number baked into the UI.

The screenshot handler sets RW_WorldLoad.IsPaused to true, saves the screenshot, and then calls OnPauseRequested. The pause screen probably takes its own hold on the pause. If so, the screenshot's hold is never released, and resuming leaves the world frozen. I will release the hold right after OnPauseRequested and add a comment saying why. How IsPaused counts holds still needs a check. A test should take a screenshot, resume, and confirm the world runs again. It should also confirm the death screen label shows the resurrect cost.